Timed skill buffs interfere with each other. When one buff (shield, warrior, or either archer skill) is cast, it silently drops the scheduled expiry of every other active buff and of a pending stun clear. Those effects never end, or a stun never lifts, and only the newest skill's timer survives. Each skill should end only its own earlier timer. Separately, one special damage code must still land on a character who is shielded or invulnerable from a skill, because it must not be blockable.

Each timed buff method schedules its cleanup with Invoke, for example "OnClear_Shield" after 7 seconds. Before that, it calls CancelInvoke() with no argument. In Unity that cancels every pending Invoke on the MonoBehaviour, not just the one for this skill. So if the warrior buff is active and the shield is then cast, OnClear_Warrior is dropped and the scale and collider radius changes never revert. A pending stun clear is dropped the same way. The fix is to pass each skill's own method name to CancelInvoke: OnClear_Shield, OnClear_Warrior, OnClear_Archer01, OnClear_Archer02. Recasting a skill still restarts its own 7-second timer, and nothing else is touched. I'll rewrite the old comment in the shield method so it describes the new behaviour.

In the damage handler, any positive damage returns early when m_bShildOn or m_bSkillNoDmg is set. One specific value, 10004, has to get through regardless. It probably marks a forced or scripted hit. I'll add dmg != 10004 to that condition only, so the other early-return checks stay as they are. Hardcoding the number is unclear, and it would be better as a shared constant. Other files that send this value probably need a look so they agree on it.

Other CancelInvoke() calls elsewhere in the class may have the same flaw and are worth checking. Tests should cover two cases. First, cast warrior then shield, and confirm that OnClear_Warrior still fires and a pending stun clear still runs. Second, confirm that a shielded character still takes 10004 damage but ignores other positive damage.